Three editor bugs need fixing. Undo always restores the first box's snapshot, even when the second box is the active one. Themes keep a white editor background instead of the theme's own background colour. In VI mode the visual wrap margin comes out wrong, because it is measured at the old font size rather than the 45-point font the mode switches to.

In `undoing`, the choice between `Hold_text1` and `Hold_text2` tests `ReferenceEquals(_Current, _Current)`. That is always true, so box 2 never gets its own snapshot back. I need to record which `RichTextBox` the first snapshot came from, so I am adding a `Hold_editor` field next to the hold texts and comparing `_Current` against it. Comparing against a fixed box field would be the other option. Recording the source editor is more direct, because it ties the snapshot to its owner. Wherever `Hold_text1` is captured must also set `Hold_editor`, and I still need to check those call sites.

The theme routine ends by forcing `Editor.Editor.BackColor` to white, which ignores `c.tBg`. The existing test asserts white, so it has to change to expect the theme's `tBg`. It should keep checking that the selected text stays dark (brightness under 0.5). For VI mode, `SetVisualWrapColumns` runs before `Font_size = 45` and the new `Current_Font` are applied. The columns are therefore computed from the previous font, so the call belongs after `_Current.Font` is assigned. A test could pin the wrap width after entering VI mode, and another could check undo on box 2.